The pull request view model imports its URI type through an alias, PullRequestDetailsEntityUri, that hides the real type, PullRequestUri. Readers have to chase the alias to learn what the constructor takes. As part of a naming cleanup, the constructor should state the actual type directly.

Today the PullRequestViewModel file aliases Jalrivan.Entities.Uri.V1.PullRequestUri as PullRequestDetailsEntityUri, and the constructor's first parameter uses that alias. The alias adds a second name for one type. It also suggests a distinct "details" URI that does not exist, which is misleading next to the tidy-ups going on in sibling view models: the GetDashdoardStatusIcon and GetEnvironmentPrioiryOrder typos, and the inactivities and middlePriorityOrEmpty variables that misdescribe what they hold.

I'll import the Jalrivan.Entities.Uri.V1 namespace and write PullRequestUri in the signature. One thing needs a look first: whether anything else in that namespace clashes with names already used in this file, Web.Models for instance, since the alias may have existed to avoid such a clash. If it compiles cleanly, I'll keep the plain using. Behaviour doesn't change, so the main test is that the build succeeds and existing callers passing a PullRequestUri still compile.